The status bar text set when the main form starts up has stray extra semicolons after each assignment: a doubled semicolon in the D703 branch and a spaced trailing one in the other branch. Also, the four static methods that count analog, digital, digital-priority and analog-priority channels keep the number of channels to scan in a local named `i`, next to a loop index `j`. That name hides what the value means and is easy to mix up with the loop index. I'd like this cleaned up so the code reads clearly, with no change in behaviour.

Today the constructor area sets toolStripStatusLabel2.Text. If WriteData.IntercomModel is "D703" the text is "Cpsc" + " 编程软件". Otherwise the model name and "_Cpsc" are put in front. Both assignments end in an extra empty statement. The compiler accepts it, but it reads like a typo and invites the question of whether something was lost. Dropping the extra semicolon changes nothing at runtime.

The bigger readability problem is in AnachannelC, DigchannelC, DigPrichannelC and AnaPrichannelC. Each one starts a local `i` at 16. It raises `i` to 256 when WriteData.chooseModel is "DMR有屏有键盘". Otherwise it sets `i` to 32 for the D644, D643, D632 and D641 models. Each then loops `j` from 0 while `j < i` and counts entries in WriteData.channels whose ChType matches: 2 for analog, 1 for digital, 3 for digital priority, 4 for analog priority. The name `i` usually means a loop counter, so a reader skimming `for (int j = 0; j < i; j++)` may take it for a nested index and not for the upper bound. Calling it channelCount states what it is: how many channel slots this model has.

I thought about pulling the repeated model-to-count logic into one shared helper, since all four methods copy it word for word. That would be the cleaner long-term shape. But it adds a new member and changes structure, and here I only want a plain rename with no change in behaviour. I am also not folding the four counters into one method that takes a ChType. Callers elsewhere in the project probably call these four by name, and I'd have to check them first. A local rename touches nothing outside each method body, so it is the least risky step.

The rename has to be complete in each method: the declaration, the 256 branch, the 32 branch and the loop condition. Missing one would fail to compile, since `i` would no longer exist, or would quietly leave an old name behind. AnaPrichannelC has an odd extra blank line inside its else block. I'll leave it alone, because it has no effect and keeps the edit focused. The comment in AnachannelC about 16 being the default still holds under the new name, and so does the note that a count of 0 comes back when no channel matches.

As for edge cases, the bounds stay exactly as they are. The defaults are still 16, 256 and 32 for the same conditions. The comparison is still strict less-than, starting at zero. The checks still run in the same order: the chooseModel check comes first and takes priority over the IntercomModel list. Whether WriteData.channels always holds at least 256 entries when the DMR model is chosen is a separate question I'm not touching. The indexing is the same as before.

A test should fix, for each of the four methods, the count returned for a given WriteData setup. It should cover a default model with 16 slots, a listed D6xx model with 32, and the "DMR有屏有键盘" case with 256. Channels of the matching ChType should sit just inside and just outside each bound, so an off-by-one or a wrong limit would show. A quick check that the status label text for "D703" and for another model matches the old strings would cover the semicolon cleanup.